The Absence report has no end-to-end test. Nothing checks that it reaches its pre-flight event-and-duty dialog, that the dialog refuses to go on when no duty is tagged, or that the printed report lists each absent person with their duty and absence dates while leaving out people who have no absence. Cover this report the way the other reports are already covered.

The test harness's step module answers the dialogs a report opens. Today its pre-flight options step only handles Pre_Flight_Roster_Church and Preflight_Expired_Events; a Pre_Flight_Event_Duty window would go unanswered and the Absence report could not be driven. So the step code has to treat that window like the other pre-flight dialogs. It ticks the first event in Project, which also ticks that event's duties, then presses btn_untag and Process so the refusal shows up. After that it presses Btn_Tag and prints the duty list as a PREFLIGHT line. This reuses the existing Pre_Flight path and does not add a separate handler.

In the test I insert two rows into tbl_roster_absence, for people 12 and 13, with dates in January and February 2027. Then I run reports → Absence. The test should check that no ERROR or EXCEPTION appears and that the "Please choose a Duty before continuing" message appears. It should also check that the PREFLIGHT line names Sunday Service \ Welcomers. Finally it matches the page: Brown Ann and Smith Mary each under that duty with a "Not Available between … 2027 to … 2027," line, and John left out because he has no absence. The dates are matched loosely with \S* because the date format probably depends on culture.